The designer code for formAdvancedSettingC is split across several partial InitializeComponentPartN methods. Their headers, summaries and brace styles are inconsistent, and nothing says which tabs each part builds. Each part should state its tab coverage so maintainers can find a control's setup quickly.

InitializeComponentPart3 has a one-line summary about "modifier, key-output and click tabs" and the 3699 scrollbar ceiling. From its body, it starts partway through the Modifier plus Click tab (MPC_radiobuttonUntillRelease). It ends partway through Continuous Click, with CC_radiobuttonUntilRelease. The class header repeats the full System.Windows.Forms.Form base, and the method braces are indented unevenly. The other parts have the same drift: Part4 puts the base on its own line, Part2 has its brace misplaced and Japanese section comments, and Part5 has no base at all. I'd rather fix these together than one at a time.

The plan is to name the form's base (System.Windows.Forms.Form) once, in Part5's header. The other headers will use plain Form with a consistent brace style. I'll rewrite each summary so it lists exactly where that part picks up and leaves off, and keep the existing scrollbar arithmetic note (3798 - 100 + 1 = 3699). Nothing runs differently. The check is that the form still compiles and its tabs look and behave as they do now.